Item IDs for diamonds, gold and energy appear as raw numbers (7002, 7001, 7006) throughout purchase, cost-colour, resurrection, campsite and stamina code. Readers have to remember what each number means, and a typo silently targets the wrong item. These call sites should refer to the special currencies by name, so the intent is obvious and every site stays consistent. Behaviour must not change.

In this panel the diamond cost for buying battle-pass experience is built in two places. One is the click handler that runs before DiamondBuyExp. The other is the refresh that colours the price text red or normal. Both call DYItemDTO.GetItemDto with the literal 7002, the count BuyExpDiamondCount × m_CurBuyExpCount, and behaviour 40. The manager's own purchase path uses the same literal. Nothing is broken today. The problem is readability and the risk that one site drifts from the others. I'll use DYSpecialItemIdConstVal.Diamond, which the other call sites also switch to alongside GOLD and Energy. I prefer one shared constant class over a private const in each file, because the same IDs are spread across many UI and data-manager classes.

The value must remain 7002 for the currency checks to behave exactly as before. I'll confirm the constant's definition and type so GetItemDto and CanReduceItem bind to the same overloads and don't pick up an implicit conversion. The count expression and behaviour id 40 stay untouched. The UI check and the manager's deduction still build the same item, so a red price still matches a rejected purchase. A test should assert that Diamond, GOLD and Energy equal 7002, 7001 and 7006. It should also check that this panel's red or normal colour still lines up with CanReduceItem at the boundary where the balance equals the cost. Remaining raw literals elsewhere probably still need a sweep.